The installing page in taldevo.ui is hard to read. The list of unpacked file paths is stored in a field called `ps`, which tells a reader nothing about what it holds or how it drives the progress text shown during installation. The same file is also full of redundant casts, such as widening a byte or int to int or double where the compiler already does it. I want this page cleaned up so its intent is obvious, with installation behaviour, progress values, timing and byte parsing staying exactly as they are. This is a readability pass only.

On PageInstalling, the constructor sets up `ps` as a new list of strings. Each entry that is actually written during unpacking gets its full path appended, after `Utils.AddSecurityControllToFile`. The progress loop then walks that list. It computes i / Count * 90, passes it to `setProgress` with the file name as hint, and sleeps time * 1000 / Count milliseconds, so the replay spreads across roughly `time` seconds. The name `ps` hides all of this, and the comment near the `Add` call has to explain what `ps` is. I'll rename the field to `unpackedFiles`, and update the declaration, the constructor, the loop, the `Add` call and that comment together so nothing still refers to the old name. The field is private, so the rename is probably contained to this class, but I'll check that nothing else in the project reaches it.

Next are the casts. In the progress computation only the numerator needs a double cast: once `i` is a double, dividing by the int `Count` already happens in double, so the result is the same value. `ScrollToHorizontalOffset` and `Progress.Value` take doubles, and an int argument widens to double on its own. In `getLen`, each byte promotes to int before `<<` and `|`, so the `(int)` casts on `lens[0..3]` do nothing. The big-endian assembly keeps the same result, including when the top byte is 0x80 or above, where the shift to 24 sets the sign bit exactly as before. I'll keep the `(int)p` cast in the loop, because `setProgress` needs an int and that cast truncates.

I'm choosing not to restructure the loop or the integer sleep division. Changing it to a foreach or computing the delay differently could shift timings. For example, time * 1000 / Count truncates, and I want that kept as it is. When the list is empty the loop body never runs, so the divide by Count stays unreachable, and the rename doesn't change that.

The other pages in this cleanup get the same kind of treatment. The about page's url fields get meaningful names, and the web view drops its copies of `type` in favour of comparing it directly. A test should check that `getLen` decodes a four-byte big-endian length, including one with the high bit set. It should also confirm that the list records only entries that were written, and that progress values still run from 0 up to below 90 in the same steps.